The mod's startup log line has the version number hardcoded as "v1.1.2". It drifts from the real version whenever a release bump forgets it, so bug reports from player logs can name the wrong build. The log should always show the mod's actual version from one maintained place. The region-overlay code is also hard to follow: its locals have cryptic names, and the mouse-button capture uses a bare magic number. It should be readable, and the overlay geometry, fill alpha and key capture must behave exactly as they do now.

The version log runs once, guarded by versionLogged, and prints a fixed literal, "Reforged Materials Redux v1.1.2 loaded". Nothing ties that literal to the version the mod declares elsewhere, so it goes stale whenever a release bump forgets it. I'll build the message by concatenating the mod's version value. I need to check that this value is defined and formatted the way the literal was, as a bare "1.1.2" with no leading "v". Otherwise the line would read "vv1.1.2" or print something unexpected.

In the key-binding capture loop, the button is computed as (KeyCode)(323 + k). The comment explains that 323 is KeyCode.Mouse0, so the loop over k from 1 to 6 covers Mouse1 through Mouse6. Writing KeyCode.Mouse0 + k states that directly. C# enum-plus-integer arithmetic yields a KeyCode with the same underlying value, so nothing changes at runtime. It also drops a number the reader would otherwise have to trust. The left button still stays out of the loop because k starts at 1.

The overlay branch is where naming hurts most. RegionAxisDir hands back an axis and three floats as a0, at and pn. Reading how they are used, a0 places the cut as a fraction of the measured span along the axis. at scales the blend thickness. pn is the fraction of the up-extent where the second cut sits, and it only applies below 0.999. The craft-extent code that calls the same function uses them the same way, as w, h and v. So I'll name them cutFrac, fadeFrac and heightFrac and rewrite the worked-example comments to use those names. The u1x temporary only feeds t1, so t1 gets the expression directly. The arithmetic stays as it is, including the 0.05 floor on 1 - cutFrac and the 1e-5 extent checks.

A few other locals in the same method mislead as well. fade is actually the fill alpha, which runs from 0.05 to 0.14 with strength, while fadeFrac is now the blend fraction. Keeping both names would invite confusion, so fade becomes fillAlpha, along with the alpha-ramp comment. sstrays holds the source triangle indices passed into ClipSoup, so stris fits better. refT and refT2 are the triangles ClipSoup's last output list receives, presumably the ones it drops, which makes dropTris and dropTris2 a plausible name. I should still confirm that against ClipSoup's signature. The line colour called fat becomes lineCol. All of these are method-local, so no caller needs touching.

There is one thing to be careful about: the order of RegionAxisDir's out parameters. I'm only renaming at the call site, so the mapping has to match how each value was already used. a0 was the cut, at was the fade and pn was the height, in that order. I'll keep that order. Related renames in the craft-cut and swatch code are part of the same cleanup and follow the same rule: names change, values and computation do not.

To verify, the overlay meshes for a part should be unchanged before and after: same clip planes t0 and t1, same dual decision, same thickness and vertex alphas. The startup log should print the declared version. Capturing each of Mouse1 to Mouse6 in the bind dialog should still record that button.